The staff list code holds several throwaway local variables that only alias a field or parameter. Each one is used once and adds nothing. Examples are a `parent2` that just copies `parent` in the button plate setup blocks, and a `window` local in the show and hide parts methods. Other managers in the project are getting the same tidy-up. I want these aliases gone so the code reads directly, with no change in behaviour.

The two button plate blocks each declare `parent2 = parent` and use it only for `rectTrans.SetParent`. `StartParts` and `EndParts` each copy `main.staffListParts` into a local `window` and call `SetActive(true)` on it once. None of these locals is reassigned or captured, so each is a pure alias. Using `parent` and `main.staffListParts` directly gives the same results. The field is now read just after `partsState` is set instead of just before, but setting `partsState` does not touch it, so reading it later changes nothing.

I could also fold the near-identical `StartParts` and `EndParts` into one helper, or change `EndParts` so it deactivates the panel. I'm not doing either. `EndParts` keeps calling `SetActive(true)` on purpose. The storage manager's comments say the panel stays active so the shrink animation can be seen, and Update deactivates it once the scale reaches 0. The staff list probably follows the same pattern, so I leave that call as it is. Merging the methods would go beyond an alias cleanup.

Other files get the same treatment, for example the storage manager's parts methods. No callers change. A test only needs to check that behaviour is the same. Both button plates should still end up parented under the list content at the same positions. After `EndParts` the panel should still be active with `partsState` set to `PARTS_STATE_END`.